The scroll logic in the Skins screen's update method uses opaque local names, `num` and `num2`, for the per-frame drag delta and the friction amount. It also has a redundant float cast on `Mathf.Sign`. The comments already explain what these values mean, but the names don't, so the code is harder to follow and maintain than it should be. The code should read clearly, and scrolling, gliding and tap detection must behave exactly as they do now.

Right now, while the pointer is down, the update loop takes the vertical mouse movement since `previousPointerPosition`, divides it by 7, and stores it in `num`. It turns that into `currentSkinsSpeed` by dividing by `Time.deltaTime`, and sets `isPointerMoved` when `num` is non-zero. Later, `num2` holds `Time.deltaTime * 1000f`. If the absolute speed is below that, the speed snaps to zero. Otherwise the speed is reduced by `num2` times the sign of the speed. The comments describe exactly these roles, so renaming `num` to `delta` and `num2` to `friction` makes the names match the comments without changing any arithmetic.

I'm keeping this to a pure rename and not restructuring anything, for example folding friction into a `Mathf.MoveTowards` call. The existing strict `<` comparison decides the snap-to-zero edge case, and I don't want to alter that or any other behaviour. `Mathf.Sign` already returns a float, so dropping the `(float)` cast has no effect. Both locals are scoped to this method, so nothing else should need touching. A test could check that a drag sets `isPointerMoved`, and that the speed decays to exactly zero rather than flipping sign.